The stats button at the end of a match and the tap on the victory screen are having their guards taken back out. The stats button will no longer stop the winner's own wait or ignore clicks once the transition shows, and the victory screen will no longer ignore taps during its fade. The career tests still promise a single save and a single scene load whatever the clicks. They need to check only the ordinary path: one click or tap saves the career and moves on to the right next scene, without errors.

Right now `Matchstats.OnClick` returns early when `EMTransition` is already active. It also calls `StopAllCoroutines` on the `Winner0` and `Winner1` scripts on the Scoreboard, so the stats button takes over from the winner's wait. `Victory.Update` starts `Press` only while `EMTransition` is inactive. Those guards are being removed. `OnClick` will go straight to setting `Fermapulsanti.fermapulsanti` and resetting the serve state. `Victory` will start a new `Press` on every left mouse release, and I am adding a doc comment to `Update` saying that repeat clicks start repeat copies, so nobody reads a once-only promise into it.

Several tests in `CareerTests` rest on those guards. `MatchStatsTakesOverFromTheWinnersWaitAndSavesOnce` clicks stats twice. It then expects the loaded list to be exactly "Tennis Single Serve1p" followed by the next scene, and the "commento" object to be gone. `MatchStatsIsIgnoredOnceTheWinnerHasSavedAndLeaves` clicks after the winner has already left. `TheVictoryEndsTheTourOnceWhateverTheTaps` taps twice. None of these hold once the guards are gone, so I drop the second click and second tap and remove the "ignored" test entirely.

What stays worth pinning is the plain path. After `MatchEnds`, one click on stats should activate the transition and save rank, AP and round into the career tuple. It should also set `Fermapulsanti.fermapulsanti` and, after `Host.Run(3)`, load the expected next scene with no errors. I rename the test to say that. I check `Assert.Contains` on `Host.Loaded` rather than an exact sequence. The winner's own coroutine is no longer stopped, so it may probably also load a scene, and the exact order is not something the code now controls.

For the victory test, one tap should write Rank, reset Round and set the `spunta` key for the tour. Exhibitions are the exception: there Round stays at 6, Rank reads 0 and no tick is set, and the final tour also sets no tick and goes to "Tennis Final". The `InlineData` rows stay as they are. I rename the test to `TheVictoryEndsTheTour` so the name no longer claims it holds "whatever the taps".